Two problems in the HTML element wrapper. Removing one OnClick handler currently detaches the page-side click hook even when other handlers are still subscribed, so those handlers silently stop firing. Reading scroll top or left can also throw when the browser returns the value as something other than a boxed int. Both should just work.

Right now the handler-removal method unsubscribes the given handler from OnClick and then always calls RemoveHtmlElementOnClickHandlerAsync. The comment there even says the hook goes away while other handlers stay attached. So if two callers subscribe and one leaves, the remaining subscriber never hears about another click. The fix is to check OnClick after the `-=`. Only when it is null, meaning the last handler is gone, do I tear down the script hook. The comment gets updated to match. I'd rather do this than keep a separate subscriber count, because the delegate already tells me whether anyone is left. A test should subscribe two handlers, remove one, click, and check that the other still fires. It should then remove the last handler and check that the hook is removed.

GetScrollTopAsync and GetScrollLeftAsync unbox the result of ExecuteMethodAsync with a direct `(int)` cast. A direct unbox throws when the object is a boxed long or double, which is probably what the script bridge hands back for numbers. Convert.ToInt32 copes with any IConvertible numeric type. A test should feed a non-int numeric response and expect the right integer back.